The update check can leave `version_check.ini` open when the file is missing a line. The same goes for the downloaded version file when its content cannot be read as a version. A short or broken file should never leave either stream open, so later runs or edits can open the ini file normally.

Today the check opens a `FileStream` on `version_check.ini`, wraps it in a `StreamReader`, and calls `ReadLine().Trim()` twice before closing both by hand. If a line is missing, `ReadLine` returns null and `Trim` throws before `sr.Close()` and `fs.Close()` run, so the file handle stays open. The download has the same problem: if `new Version(sr.ReadLine())` throws on a bad or empty line, the reader over the web stream is never closed.

I'll put each reader in a `using` block. Disposing a `StreamReader` also closes the stream under it, so I can drop the separate `FileStream` variable. I keep the single `sr` variable for both reads. This change only handles cleanup. A missing line or bad version still throws, and where that exception is handled probably needs a look.

A test could use a one-line ini file and then check that the file can be opened for writing or deleted afterwards.